In the checksum form (FormKontrollsummen), the field holding the bidder whose control sums are edited is named with a single letter, `_b`. The constructor parameter is `b`, and the temporary bidder built for validation is `ba`. The names say nothing about what they hold, and the file's own comments have to refer to "_b", which makes the copy/commit logic harder to follow. Please give these a descriptive name that says it is the bidder, and a distinct name for the temporary checked copy. Behaviour must stay exactly the same.

The form keeps the bidder in a readonly field `_b`. It is set in the constructor from the parameter `b`, falling back to `Dc.Project.LocalBieter`. The field is then read in many places: the initial `ItemCopy` of its `Kontrollsummen` into `_checkSumCol`, `LogicProject.CalculateAngebot`, both `FormKontrollsummenData.InitDataList` calls, `CommitData`, and the `IsEqual` comparison and reset copy in the closing path. Inside `CheckKontrollpreis`, a second bidder `ba` is built from `_b` with the edited `_checkSumCol` and handed to `BieterProtocol`.

The problem is only readability. The design hinges on two bidders: the real one, untouched until `CommitData`, and a throwaway one used for the check. The one- and two-letter names blur that split. The XML doc comment on `CheckKontrollpreis` even names `_b` explicitly, so the prose inherits the cryptic identifier.

I rename the field to `_bieter`, matching the German domain naming already used in `BieterClass`, `BieterProtocol` and `LocalBieter`. I rename the constructor parameter to `bieter` so the fallback line reads naturally. For the temporary instance I pick `checkedBieter`, which says it is the bidder being checked and keeps it clearly separate from `_bieter`. English names like `bidder` are an option, since the comments are in English. But the types and properties are German, so `bieter` keeps identifiers consistent with the rest of the code.

The constructor parameter name is visible to callers that use named arguments. Any caller passing `b:` would break at compile time. That still needs a quick search across the project, though positional calls are probably the norm. The field is private, so nothing outside this class can depend on it. The comment mentioning `_b` in the summary of `CheckKontrollpreis` also has to be updated, or it will point at a name that no longer exists. I also check that no other comment or string in the file still says `_b`. A plain search for `_b` could also hit unrelated identifiers, so I rely on a symbol rename rather than text replace.

Every use changes together, and the semantics stay identical. The null-coalescing fallback, the `ItemCopy` calls that decouple the edited collection from the bidder, the order of setting `_currentVg` before `InitDataList`, and the `DialogResult.OK || (!IsEqual && Yes)` condition stay exactly as they are. Nothing about when `CommitData` runs or when `_checkSumCol` is reset changes.

No new test is strictly required for a rename, and compiling is the main check. If tests for this form exist, they should still pin down three things. After edits without saving, the bidder's `Kontrollsummen` are unchanged. After OK with a passing check, they equal the edited values and are a separate instance. A null bidder argument resolves to the project's local bidder.